Several UI test classes repeat the same steps to run a transfer: click an upload, download or "all" button on the main form, wait up to 60 seconds for the client's exit code to show up in the log, then read the log. One test class keeps this as its own private helper, and another test writes the steps out inline. I want one shared way to do this, living with the other UI test utilities, so every test triggers and awaits a transfer the same way. If the wait condition or timeout changes later, it should change in one place.

Right now this test class has a private static async Transferir(MainForm, string) that calls Ui.Clicar with the button's handler name, then awaits Ui.Ate until Ui.Log contains "(código:", with a 60-second limit, and returns the full log text. Four tests here use it, for BtnUpload_Click, BtnDownload_Click and BtnAll_Click. In another test class the same three steps are written out by hand inside a Ui.Run block before an assertion on the log. The logic is the same in both places, and only one of them has a name, which it keeps to itself.

Ui already has Log, Clicar and Ate as static helpers on MainForm, so the sensible home is a public static Ui.Transferir next to Clicar. I'm keeping the signature unchanged: form and button name in, the log string out. The call sites then only need a Ui. prefix. I thought about moving it into a shared base class for the test fixtures. The other caller probably doesn't share that base, though, and Ui is already where every test gets its form utilities. I'll add a short doc comment saying that it clicks a transfer button and waits for the EDI client's exit code in the log.

The behaviour has to stay exactly the same. The wait still keys on the literal "(código:" marker, the timeout is still 60, and the return is still the log read after the wait. That matters because the assertions check text such as "COM ERROS (código: 1)" and "Nenhum arquivo para enviar, executando apenas recebimento", which only appear once the run has finished. Since the helper returns the log, the inline call site can assert directly on the awaited result and drop its local main variable, because nothing else in that block uses the form.

Once it moves, I delete the private helper here and point the four calls at Ui.Transferir, then rewrite the inline sequence in the other test to call it. I'll also look for any other test that clicks a transfer button and polls for "(código:" by hand. No new test is needed, because the existing ones already cover it. They must still pass unchanged, confirming that the upload, download, all and duplicate-file flows see the same log text and file results as before.